Config values that contain an '=' character get silently truncated when the config file is parsed. For example, a value like a base64 string or a URL query gets cut at its second '='. Values should be kept whole, with only the first '=' separating key from value.

Right now the parser splits the file contents on ';' and then splits each piece on every '='. It keeps coord[0] as the key and coord[1] as the value, both trimmed, in configDict. Anything after a second '=' lands in coord[2] or beyond and is dropped. That breaks values that legitimately contain '=', such as padded base64 or connection-style strings. Pieces with no '=' give a single element and are skipped by the coord.Length > 1 check. The fix is to split with a count of 2, so only the first '=' separates the key. The rest of the piece, including any '=', becomes the value. I'm not writing manual IndexOf/Substring logic because the Split overload does the same thing in one call. It also leaves the existing length check and duplicate-key overwrite behavior as they are.

Edge cases: "key=" still yields an empty value. "=value" yields an empty key, same as now. A value containing ';' is still cut, because the ';' split is unchanged. The comment above the loop needs to describe the new rule. A test should check that "k=a=b" gives "a=b", and that "k=abc==" keeps its trailing "==". It should also confirm that pieces without '=' are still skipped and that later duplicate keys still win.